The shipment-creation tests leave three behaviours unchecked. When a parcel-shop delivery service is chosen, the pick-up point the user selects should be stored with the parcel. In the address-change dialog, a zip-code lookup should fill in zip, city and street, and on OK only the empty required field should turn red while valid ones stay white. Printing with no consignee chosen should mark the consignee box red until one is picked. These paths talk to dialogs and the database, so a regression would go unnoticed. Each needs a test that drives the real forms.

The create tests currently cover opening frmCreate with a zip and checking invalid entries, namely rounding of the COD amount and the short-zip prompt. Nothing checks what happens when a service opens its own dialog, such as the parcel-shop chooser behind service 28. Nothing exercises frmAddrChange either. The invalid-entry test also skips the case where no consignee is selected at all, which seems to be the first thing a user can get wrong.

Driving a modal dialog needs a helper that watches Application.OpenForms on a timer and answers the form once it appears. LabelListTests already has one, but it is private there. I'm moving Answering into the shared Ui class alongside a Find<T> that searches a form's controls at any depth, so both test classes can use them instead of copying the timer code. LabelListTests then calls Ui.Answering. Controls are reached by name through Find rather than reflection, because the dialog fields probably aren't public. Where a handler has to be invoked directly, as with the combo's KeyUp in FrmSelectZC, I'll use Ui.Call.

For the parcel shop, I open frmCreate with "6720" and take the services form from the private REFServices field. Inside Answering for FrmSelect, the action ticks the checkbox whose Tag is 28. The answer fills name, phone and email, clicks OK, and closes the dialog if it is still visible so the test cannot hang. After print, the services table should hold exactly "28:HU-1011-SHOP01". That string depends on the point the fixture data puts first in the selector, which I should verify against the test database.

For the address dialog, I seed ClientData with an empty Name and a valid Szeged address. Through FrmSelectZC I pick the "Nádor utca" entry and send Return via cmbs_KeyUp. Then I expect "1051 Budapest Nádor utca". Pressing OK should mark txtName red and leave txtZip white. This pins down the edge case where validation must color field by field instead of the whole form. That test runs through AppFolder.InProgram, like the label tests, rather than StandIn. It probably needs the program folder for the zip data, which I'll check.

In the invalid-entry body I set cmbConsig.SelectedIndex to -1, press print, and expect pure red, Color.FromArgb(255, 0, 0), rather than Color.Red. The code may assign RGB values, and Color equality compares names as well as values. Choosing index 0 should bring the box back to white immediately, without another print. The test name gets longer to say so. The existing COD and zip checks then run on the now-valid consignee.